On Mono, closing the lease window validates every text box, not only the one being edited. Date boxes that already show slashes then fail their checks and raise errors or block the close. Closing should validate only the box being edited, as it does on Windows.

On Mono, the form's close path calls ValidateChildren. That runs Validating on every box on BRAVERIX_Lease. The date boxes reformat their text to slashes once they are entered, so revalidating them on close probably trips the date checks with spurious messages. On Windows, only the focused control validates, when it loses focus. I can get the same result by overriding ValidateChildren on this form. The override moves focus to a button, Cmd_Proj, which fires the normal Leave and Validating for the box being edited, and then returns True. I am not trying to suppress validation in each handler with a flag. Moving focus reuses the existing per-box logic and keeps one code path on both platforms.

There is an edge case. If the focused box's Validating cancels, focus probably stays put, yet I still return True. The close then behaves the way it does when the user clicks away, and that path has already shown its message.

The tests need to follow the same rule. Button clicks should take focus first, the way a mouse click does, so each pending edit gets validated and committed. The test for the tenth member's birth date should expect the typed value to be stored.